When a track is loaded from the main menu, the editor's element and gate lists stay empty until a tab is clicked, so the loaded track looks missing. The lists should show a loaded track's elements and gates right away, whether it came from the main menu or from the Open dialog.

Right now the build method constructs the EditorScene and drops the reference. It then calls EditorPart.Build with only the editor object. Besides a tab click, the lists refresh only when the Open dialog's panel hides, because that hide callback calls elementList.UpdateContents and gateList.UpdateContents. A track loaded from the main menu never goes through that dialog, so the lists stay stale. The refresh really belongs to "a scene was loaded", not "a dialog closed". So I keep the EditorScene returned by AddComponent, pass it into Editor and on to EditorPart.Build, and subscribe both list refreshes to its OnSceneLoaded event. That covers both load paths from one place, and the dialog's hide callback goes back to just OnHidden. EditorPart.Build's signature has to take the scene too.

The test should open from the menu and check, with no tab clicked, that Elements content 2 reads "Gate" and Gates content 1 reads "Gate 1". After opening through the dialog, it should also check that no element row 3 or gate row 2 exists, so the lists hold no stale or duplicate rows.